Two spots in the AAC code carry needless noise: an ADTS frame-length calculation has a redundant int cast in the middle of its bit-combining expression, and the peak-finding loop before the update callback copies each loop variable into a second local. Tidy both without changing behaviour.

In the ADTS frame scan, `len` is built from three pieces: the low two bits of `data[i + 3]` shifted left by 11, `data[i + 4]` shifted left by 3, and `data[i + 5]` shifted right by 5. Only the middle term is wrapped in `(int)`. In C#, shifting a byte already promotes it to int, so the cast does nothing. It also makes the middle term look special when it isn't, which is misleading. I'll drop it so all three terms read the same. The value and the checks that follow stay exactly as they are: `len < 7` and `i + len > data.Length`.

In the block guarded by `_cb_update`, the foreach over `raw` names its variable `element` and then copies it straight into `f`. I'll name the loop variable `f` directly and drop the copy. The max search then behaves identically.

Neither edit affects behaviour, so no new test is needed. Any existing check of frame lengths or the callback's max value should still pass unchanged.